The shared visual-element helpers are called by names like `Fq`, `Cll` and `Hj`, which say nothing about what they do. In the win-controls code, one derives button, arrow and highlight shades from a base colour and an integer. Another turns an element's position into a region before it is deflated and converted to a rectangle. Anyone reading or changing the drawing code has to look up these helpers each time. I want them to have descriptive names at every call site across the elements, with rendering left exactly as it is.

Right now this file calls `__GlobalContext.Visuelembase.Fq` in five places to fill derived button colours. Each call takes a base colour and an integer: 69 for `ButtonColors.CurrentTicks` in one style, 80 and 180 for `DurationTicks` and `CurrentTicks` in another, and the same pair in the fallback branch that starts from `BackgroundColors.PrimaryColor`. Each result is masked with `& 4294967295L`. Where the element computes its rectangle, `Cll(Position, region, GlobalContext)` fills a `ChildSlots` from the position. That region is then passed to `DeflateRegion` when `VisuStyle == 0`, and after that to `RegionToRect`.

The behaviour is fine. The problem is that nothing here tells a reader that `Fq` takes a colour and returns a lighter or darker shade of it. The integer is probably a brightness factor, and nothing says so. Nothing tells a reader either that `Cll` turns a shape or position into rectangular slots. The same helpers show up in the tab control, the scroll and slider drawing, the date/time element and the list items. So the cost of the opaque names is spread across many files.

I am going to rename the helpers themselves and update every caller. `Fq` becomes `AdjustBrightness`, and the position-to-region helper becomes `ShapeToRectangle`. I could add well-named wrappers that forward to the old methods, but then there would be two names for one operation, and the cryptic one would keep getting used. A straight rename leaves one vocabulary and lets the compiler find every call I missed. The arguments, the integer factors and the `& 4294967295L` masks stay exactly as they are, so the computed colours and rectangles should not change.

One point needs care. Some callers use `Hj` for the position-to-region step, not `Cll`: the date/time element and the list item hit-testing and drawing. I intend to route both to `ShapeToRectangle`. Before I fold them together, I need to check in `Visuelembase` that `Hj` and `Cll` really do the same thing. If they differ, for example in how they treat a rotated or non-rectangular shape, merging them would quietly change hit-testing or clipping. In that case they would need distinct names. I also need to go through the rest of the project for any remaining references, including ones made through reflection or generated glue. Comments need the same check: the slider highlight code still has a comment saying it "uses Fq on the style colour", and that wording needs updating so it doesn't point at a name that no longer exists.

Other than the helper definitions, the change touches every element that derives shades or builds rectangles: the tab control, which uses factors like 64, 161, 182 and 43; the scrollbar and slider thumbs, with 90, 170, 215 and 220; the date/time mode 9 branch, with 225; and this win-controls file. The edit is mechanical, but the set of call sites is large, so compiling cleanly is the main check that nothing was left behind.

For tests, I want to pin down that the rename is behaviour-neutral. Rendering a button in each `VisuStyle` branch should give the same `StartTicks`, `DurationTicks` and `CurrentTicks` values as before for a fixed style colour, including the fallback path that uses `BackgroundColors.PrimaryColor`. The rectangle the element reports from `Position` should match before and after, both with and without the `DeflateRegion(-1, -1, -2, -2)` adjustment. For the former `Hj` callers, a point-in-item hit test on a list item should give the same result, so that any difference between the two old helpers would show up.